CalculaSemana returns null when it gets a Saturday date that carries a time of day after midnight, because that date matches no week. Any date, whatever its time, should resolve to the week that contains its calendar day. Callers that pass timestamps currently get no week for Saturdays.

geraSemanas builds each Semana from primeiroDomingo, setting DataFinal to AddDays(6), so the bounds land at midnight. The existing comment in that loop already notes the problem: CalculaSemana filters with DataInicial <= data and DataFinal >= data. A Saturday at, say, 15:00 is later than DataFinal at Saturday 00:00 and is also before the next Sunday's DataInicial, so it matches no week and FirstOrDefault yields null. I could make DataFinal the end of the Saturday, but that changes the stored week data that other code may read. Comparing data.Date against DataFinal is the smaller fix. The lower bound needs no change, because any time on Sunday is still >= DataInicial at midnight. With the cause fixed, the warning comment in the loop is out of date and can go.

A test should pin Saturday with a nonzero time to the correct week. It should also check a Sunday with a time, a Saturday at exactly midnight, and an early-January Saturday where primeiroDomingo > data sends the lookup into the previous year's weeks.